The form library web part filters and classifies forms by workflow status using bare numbers (2, 3, 4, 5, 6) for ProcessStatusCode. Nobody reading the code can tell which state each number means, and if the workflow state numbering ever shifts, these scattered literals will silently disagree with the rest of the system. Please make every place that builds a status filter or decides running/complete/rejected state refer to the named workflow process states instead of magic numbers, with no change in which forms are shown or how they are classified.

Right now the web part builds its status filters by concatenating raw integers into filter and SQL strings. The Running filter excludes code 2. The Completed filter excludes 3 and 5. The Rejected filter excludes 6 and 4. The Saved filter keeps only rows whose code is one of 2, 3, 5, 6 or 4, and in one of the three builders it also keeps rows where the code is NULL. The same numbers come back in two row-rendering spots: isRunning is a test against 2, isComplete against 3 or 5, and isRejected against 6 or 4. isSaved is whatever is left over.

None of this is wrong today, but the meaning sits only in the reader's head. The pairings hint at the intended states, Completed/Approved and Rejected/Cancelled, yet nothing in the expressions says so. We already have a WFProcessState enum that names these states. I'll use it directly: Running is 2, Completed 3, Cancelled 4, Approved 5, Rejected 6. Before editing I need to confirm those values in the enum's definition, because the goal is zero behavioural change.

I'll cast each enum member to int at the point of concatenation, (int)WFProcessState.Running and so on. The cast matters for the string building. Without it, C# concatenation calls the enum's ToString and emits the member name rather than the number, which would quietly break every filter. For the Equals checks the cast matters too. If theProcessStatusCode is a boxed int, comparing it to a boxed enum returns false even when the values match. So the comparison has to be against the int.

I could factor the repeated filter snippets into one helper, since the same four blocks appear in three builders. I'm not doing that here. The first builder prefixes its Running clause without "AND", unlike the other two. The third builder's Saved clause adds "OR ProcessStatusCode IS NULL", which the others lack. Merging them would either change behaviour or need parameters to carry these quirks. That is a separate decision from naming the constants, so I'm keeping the text structure of each builder exactly as it is and only replacing the literals.

Edge cases are mostly about keeping things as they are. NULL handling stays where it is in each clause. Ordering within the Saved list stays 2, 3, 5, 6, 4, so the generated SQL text only changes if an enum value differs from what I expect. The two rendering methods must keep pairing Approved with complete and Cancelled with rejected. I should also search the file for any other bare 2 through 6 used with ProcessStatusCode so no site keeps the old form. WFProcessState has to be in scope here, which may need a using directive or full qualification. Nothing else in the project should need to change.

A test should pin the exact filter strings each builder produces when each filter flag is set. Compare them to the current output character for character, including the missing "AND" in the first builder and the NULL clause in the third. Separately, feed a row with each status code and with NULL through the rendering logic. Check that each code lands in running, complete, rejected or saved exactly as before. In particular, 5 should count as complete, 4 as rejected, and NULL as saved.